When installing templates from the local NuGet feed, the command picks a NextUI.Templates package by highest version. It also treats a prerelease and a release of the same number as equal, so it may install a beta when the release is sitting right next to it. It also reports the templates as installed even if `dotnet new install` fails, so the real error only surfaces later as a confusing failure of `dotnet new`. Prefer the release and report install failures honestly.

Today the code lists NextUI.Templates.*.nupkg files, parses each version with ExtractNuGetVersion, drops the unparsable ones, orders descending and takes the first. ExtractNuGetVersion cuts off everything after the first dash before parsing, so "1.2.3-beta" and "1.2.3" yield the same Version. The order between them is then whatever the sort leaves, which probably follows Directory.GetFiles order. Rewriting the parser to understand prerelease tags would be the fuller fix, but other callers may depend on its current behaviour. A secondary sort is enough here: after OrderByDescending on the version, ThenBy whether the part of the file name after "NextUI.Templates." contains a dash. False sorts before true, so the release wins a tie. I take the name after the prefix so that dashes elsewhere in the path don't count. I'll update the comment on the suffix stripping to say the caller prefers the release.

Second, installed is set to true unconditionally after Shell.Dotnet. Shell.Dotnet returns a bool elsewhere, so I assign its result directly, and a failed install becomes visible at this point. A test should pin down two things. With both 1.2.3 and 1.2.3-beta in the feed, the release is chosen. A higher prerelease such as 1.3.0-beta still beats 1.2.3, because the version comparison comes first.